The console-count checks in HubDawProfileManager compare the track-count dropdown's value against bare 0 and 1. Readers have to guess which option each number means. The checks should state the one-console and two-console choices by name, and behaviour must not change.

Right now `NumberOfTrackDropDown.value` drives two decisions. When it equals 1, `numberOfConsoles` becomes 2 and the loop builds a second console. When it is not 0, the code compares `portGroups[0]` and `portGroups[1]` in-port names. Both checks depend on the dropdown's option order, and nothing in the code says that index 0 means one console and index 1 means two. I want to cast the dropdown value to the existing console-count enum and compare against its named members. That makes each condition readable, and it means a reordering only has to be fixed in the enum.

This only holds if `OneConsole` is 0 and `TwoConsole` is 1, matching the dropdown's option order. I still need to check the enum declaration and the dropdown's configured options. The two checks are also not exact opposites. The first asks "equals two" and the second asks "not one", so they would disagree on any third option. Converting each one literally keeps current behaviour. A test should pin the following: option 0 yields a single console and skips the port-name comparison, and option 1 yields two consoles and runs it.